Hero inherit (传承) does nothing useful yet. The table that drives the inherit page is written out empty, so no inherit item knows what share of the consumed hero it passes on. The page cannot say what the player will get, and the server has nothing to apply. We need real rows for the four inherit slots, each giving a share of level exp, star exp and, for the top slot, runes. The page and the server must then agree: what the page promises before confirming is what the surviving hero actually receives.

Today the data generator calls Write("PBHeres", new PBHeres()), so the PBHeres table has no rows at all. Whatever reads it, the carry page or the server, finds no entry for any inherit item. Picking a prop on the inherit page can therefore show no star exp and no star change, and the merge has no share to work from. The feature exists in the UI but has no numbers behind it.

I'll fill the table with one row per slot, ID 1 to 4, each tied to item 1400028 plus its ID. ExpInherit and StarsInherit are percentages of the consumed hero's level exp and star exp. SignInherit above 0 means the runes it wears pass on too. The shares rise with the slot: 50 with no star share, then 70/50, then 90/80, then 100/100 with runes. ID 1 carries no StarsInherit, so it should pass on level exp only, and only ID 4 moves runes. I'm putting these in the shared generated table rather than hardcoding shares in the page or the server. Both sides read the same rows, so a later tuning change can't make them disagree, and keeping them together is the point of the feature.

What has to hold is end-to-end agreement, so the test drives both sides through real requests. It gives the account hero 1000002, 300 of item 3 and one item 1400030, which is the ID 2 row with a 50% star share. It finds the second hero in the actor list and raises its star exp with two CS_REQ_CMD_HERO_UPGRADE_STAR calls, using num 3 and then num 6. It then loads every table the carry page depends on into gm. That includes LocalHeroCarry from PBHeres, because an empty local table would hide the bug. It then refreshes hero and prop state from a flag 287 actor list request.

On the page, the test selects the consumed hero in Frame2's scroll view and clicks Prop2. It pins two labels: Describe2 must read "[87EFFF]星级经验 [90FF00]45", and NumUp must read "2". Then it clicks Carry and the HeroCarry Ok button. It waits until the actor list shows one hero, meaning the consumed hero is gone.

On the server side, the surviving hero must have starlv 2 and starexp 45 - 20. The 45 the page promised, minus what reaching star 2 costs, leaves the remainder. I'm writing the expectation that way so it reads as the page's own promise minus the cost, not as a loose constant. The 20 is probably the exp threshold from star 1 to 2 in PBUpStars. I'll check that against the table rather than trust it. I also set gm.UserInfo.lv to 1, presumably so the page doesn't treat the player as missing a level requirement.

Other pieces still need a look. The server's merge handler should probably read PBHeres by the consumed item's row. It must apply StarsInherit to the consumed hero's star exp and roll the result through star thresholds the same way the page's preview does. The page's star-up preview must use the same rounding as the server. A 50% share of an odd total is where the two could drift apart. The ID 1 row, with no star share, should show and pass zero star exp rather than fail. Rune carry-over under SignInherit isn't covered here and may deserve its own test later.